Two limit-mode problems need fixing. On phones whose locale writes decimals with a comma, such as German, the stage speed in the limit profile ("1.2") and other decimal config values are read differently than on an English-locale phone, so the game does not play the same everywhere. Also, after losing a limit round and going back, the next round does not start at stage 0's gold target. Both should behave the same regardless of locale and history, and tests should lock this in.

LimitInfo reads its speed scale with a plain float.Parse, which uses the current culture. Under a culture like de-DE the dot is not the decimal separator, so "1.2" is not read as 1.2. The same pattern appears in several config parsers in another file: tutorial speeds, push-rule percents, role action time and the position pairs in Configuration. The config text is written with dots, so I will pass the invariant culture to each of those parses. I prefer this to forcing the process culture at startup, because the parsing stays correct no matter who calls it. The int.Parse calls are probably fine, since they take plain digits, though I may still check them.

In LimitManager, both RestoreLimitBarr and RestartLimitBarr reset the stage index and counters but leave nextGoldLimit alone, and the doc comment says so. That means a stale target can carry into the next round. Each will now also reset nextGoldLimit to 0, and I will update the comment to say both clear it while neither clears filePath.

In this test file, I will add a fact that sets CurrentCulture to de-DE and restores it in a finally block. It plays to stage 1 and asserts that getCurrentBarrIndex is 1, GetSpeedScale is 1.2f and no exceptions occur. The lose-and-go-back test will assert that GetLimitGold is 50 after leaving limit mode. The stage-advance test will also check that BubbleGenerate's y position has come down to 0 or below.